Closing Herd Books under Mono runs the whole exit routine twice: the backup prompt, the save check and the owl sound all repeat, and the sound is also played twice in a row. Closing should ask and save once. Separately, loading a herd should not carry over the previously selected cow or calves.

Mainpage_Closing calls checkinfochange and looks at tempnum1. When it is not 6, it plays the owl sound, calls CloseAllForms, busy-waits so the sound can finish, then calls Application.Exit. Under Mono, Application.Exit raises Closing again, so every step runs a second time, including the backup question. When tempnum1 is 6, closing is cancelled so the backup can run with the program still open. The duplicated snd.Play is a plain mistake and goes.

I could drop Application.Exit, but it is probably still needed to end the program cleanly, so I guard the handler instead. A Static Boolean keeps the guard local to the handler. I set it only right before Application.Exit: the re-entrant call then returns at once, while the cancelled backup path leaves it false, so a later close still asks again. The test should click Exit twice. The first click answers Yes, runs the backup and leaves the form open. The second answers No and closes it. Across both, "Have no date for last backup" should appear exactly twice, once per click.

In the herd-loading routine, next to clearpages and cleartree, I also reset incow and calvesin to empty. Otherwise the last selected cow and calves probably carry into the newly loaded herd. That needs a check against the weights round-trip test, which loads DAISY after sending weights to the herd.